The shared enumeration and account entity in the common library have been renamed. The vendor value ICOMS is now ICOM, and the account's ExistingLOB, User and HomePhone members are now ExistingService, Person and Phone. The BLAccountManager partial class no longer compiles against them and needs to follow the new names.

In this part of BLAccountManager, the EFT payment routine switches on the billing vendor type. One case still reads Enumerations.BillingVendorType.ICOMS. The enumeration member is now ICOM, so that case no longer resolves. The other partial files of the class have the same breakage and need the same rename, along with the moves to ExistingService, Person, Phone and Me.TrackingID. The request and response type names, such as AddEFTPaymentRequestICOMS, keep the ICOMS suffix, so I leave them alone. I don't add an alias or a second enum value, because that would keep two spellings for one vendor.

This file also imports DraviVio.CommonEntities.Library.IAccount at file level. I'm dropping that import, although the interface nesting has not changed. I still need to check that nothing here depends on it unqualified. Other partials spell the type as IAccount.IMember... through the Library import, and that path should keep working. The behaviour of the ICOM branch should not change. A test should send an ICOM-typed account through the EFT payment path and confirm that it builds an AddEFTPaymentRequestICOMS.